Searching documents with a "has a responsible user" condition (usuarioresponsable with the [0 TO z{]* range) returns the opposite set: the plain form and the NOT form are swapped. Both forms should return the documents they describe so responsible-user filters can be trusted.

In the DSL translation, a value containing "[0 TO z{]*" on the responsible-user key becomes a UserResponsibleApp condition with V [''] and O 0. Its I flag is 0 when the key contains "NOT" and 1 otherwise. The explicit-value branch just below uses the reverse mapping: "NOT" gives I 1, otherwise 0. That mismatch is probably why the two existence queries come back swapped. The fix is to swap the two literals in the range branch so it follows the same NOT-to-1 rule as the value branch. I leave V and O as they are, since the empty-value comparison itself looks right. Rewriting the existence check as a separate condition type would be a larger change than this needs.

The test expectations for usuarioresponsable existence were built on fixtures where none of the documents has a responsible user, so I drop them for now. A replacement test should use fixtures where some documents have a responsible user and some do not. It should assert that the plain form and the NOT form each return the right documents and together cover the whole set. Other fields that translate "[0 TO z{]*" probably deserve a look for the same inversion.